Charts lose the extra XML elements that the reader hands to their parts. The plot-area part, axis scaling, data table, legend-style parts and several others have a method that receives each kept element. That method stores it into a 16-bit flag field, which probably cannot hold the elements at all. The same gap shows up when a part is copied. The elements should be held as a real collection and carried over when a part is copied, so the chart can write them back unchanged.

Right now the plot-area class passes each TKeptXmlElement from FromAll to BitVector16.ForProperty(ref DispatchKey, t), and its copy routine sets DispatchKey through BitVector16.GetRootScope. The field is a public BitVector16 and is also exposed through the ref accessor r75d048a552034718bb935c2ef724f09d. From its name, a BitVector16 can record at most a handful of bits, not a list of elements, so whatever the reader passes in probably cannot be kept for writing. I could leave the flag field alone and add a separate list beside it. But the only writers of this field are the element-taking method and the copy routine, so the right fix is to change the field's type. I'll make it TKeptXmlElementList and keep the same two static helpers, ForProperty and GetRootScope, so each call site only changes the type name.

The same pattern appears in FileActions, CancelStrings, SquaresBrush, WebPair, the axis scaling class and the data table class. They all need the same change at the same time, including the ref accessors, whose return types must match. Code that reads these fields through the hashed accessor names still needs a look. One edge case is the default value. A list field probably starts as null where the old field was a zero value, so ForProperty must create the list on first use and GetRootScope must accept null. Tests should cover three things: an unknown element read into a chart part survives a save, a copied part keeps the same elements, and a part with no kept elements copies without failing.